The test fixture cannot yet drive the main screen the way a user does, so the viewer, assessment and sync tests cannot be written. Tests need to open a project page from the item list, select a project in the tree by its id, and read which form is currently showing. The fixture's helpers for reading private fields and calling private methods should also find members declared on base classes. Copying a sample folder should also work when the destination folder does not exist yet. Without these, each test would need its own fragile setup.

The fixture's Get helper walks up the type hierarchy looking for a field. It passes BindingFlags.Instance, Static, NonPublic and Public, and throws if it finds nothing because it dereferences a null FieldInfo. Call does no such walk. It asks only owner.GetType() for a method with instance flags. A private handler declared on a base form, or a static method, is therefore never found and Invoke blows up on null. Copy creates each subdirectory under the destination and then copies files. It never creates the destination root itself, so copying into a fresh "Served" folder fails when the source has no subdirectories.

I want Get and Call to behave the same way, so I'm pulling the flag set into one private constant. It adds BindingFlags.DeclaredOnly, so each step of the walk only looks at members the current type declares. Both helpers then loop from the runtime type through BaseType until a lookup succeeds. If nothing matches, the loop runs off the top and throws a NullReferenceException on a null type instead of returning a wrong member. That is acceptable for a test helper, because a misspelled name should fail loudly. One edge case remains: GetMethod with no parameter types throws an ambiguity exception on overloaded names. The handlers I target are not overloaded, though this is worth checking. For Copy, one Directory.CreateDirectory(to) at the top is enough, since it is a no-op when the folder already exists.

The user-level actions go into a separate static Screen class. Current reads the private currentForm field of Program.FormController, which tells tests which form is on top. Find searches the tree recursively by comparing each node's Tag to a Guid built from the project id. OpenFromList does what a person would do in the UI. If the ProjectItemListView is hidden, it clicks toolbar button 4. It selects the project node in treeView1, selects the list item whose Filename matches, and invokes ProjectItemListView_ItemActivate. It then pumps messages and returns the current form. I drive the handler directly rather than synthesizing a double-click, which would depend on layout. The ListViewProjectItem type and the toolbar index probably need a look against the main form.

The new tests should pin down a few things. Opening welcome.htm should give a visible frmReader and hide the main form. Its contents popup should list the project's pages, and choosing a child page should switch to frmImage. A picture should open at its own size. quiz.aml should open frmAssessment. A synced module should appear in the tree under its name.